Describing MySQL columns and stored procedures goes wrong in three ways. A table with a LONGTEXT or LONGBLOB column fails to describe, because its reported maximum length does not fit in an int. TIMESTAMP columns come back as byte arrays instead of date-times. Describing a schema-qualified procedure such as `other_schema.proc` runs the same-named procedure in the connection's default schema, so the wrong result columns come back. Column definitions should describe what MySQL actually holds, including for procedures outside the default schema.

In `GetColumnDefinitions` I read CHARACTER_MAXIMUM_LENGTH with `GetInt32`. INFORMATION_SCHEMA reports that column as an unsigned bigint, and LONGTEXT and LONGBLOB report lengths beyond int's range, so the read fails on those tables. I could widen `CharMaxLength` to long, but that ripples into the column-definition type and every consumer of it. Instead I will read the value with `GetInt64` and cap it at `int.MaxValue`. The values involved stay well inside long's range, and anything at or above int's range meaning "effectively unbounded" is fine for callers.

The type map sends "timestamp" to `byte[]`. In MySQL, TIMESTAMP is a date-time value, so it should map to `DateTime`, or `DateTime?` when the column is nullable, the same way the neighbouring "time" entry respects `isNullable`.

For stored procedures, the name is split on '.' so the parameter lookup can query the right schema. The command text, however, uses only the unqualified `procedure` part. MySQL then resolves that name against the connection's default schema, and if a procedure with the same name exists there, it runs silently and its columns are returned. I will keep the split names for the parameter lookup and set `CommandText` to `storedProcedureName` as given, so the qualifier reaches the server. The comment explaining the split needs to be updated to match.

Tests should cover three things. A nullable TIMESTAMP column maps to `DateTime?`. A LONGTEXT column reports `int.MaxValue` as its `CharMaxLength`. A procedure in a second schema that shares its name with one in the default schema returns its own result column, for example "Region", rather than the default schema's columns.